The menu tests race the player kart to the finish by holding full throttle. Full throttle now wipes the kart out in the curves, so these races lose time and hit points, and may not reach the finish line as the tests expect. The tests should drive at a pace that gets through the curves cleanly and still finishes the circuit.

Today `RaceToTheFinish` closes the tutorial, steps until `CircuitState` is `Active`, calls `Throttle(100f)`, then steps for at most 30 * 120 frames until the state is `Finish`. The distance test near the end of the file also uses `Throttle(100f)` before it samples the kart's path for 90 frames. With curve wipe-outs in play, full throttle makes the kart stop in curves. That can push the finish past the frame budget, and it distorts the distance the second test measures. Keeping the step bounds and simply lowering the throttle is the least invasive fix. A longer timeout would still leave the kart crashing.

I lower both calls to `Throttle(60f)`, which is the same value the editor and online race helpers move to. The doc comment on `RaceToTheFinish` should say the kart is held at 80 %, as the online helper's comment does, and why: full throttle wipes out. The lower pace must still finish within the existing frame budget and still make progress in the distance test. If it comes too close to the budget, the loop bounds need a look.